When one of the form validation methods throws partway through, the exception is logged but the method can still return whatever `isFound` was set to before the failure. A form may then pass or fail validation on a half-finished result. A failed check should always give a definite, consistent result.

Two methods in this form view build up an `isFound` flag, wrap the work in try/catch, log the exception through `ExceptionHelper.LogException`, and return `isFound` after the catch. One logs `exc.Message` directly. The other appends "-Invalid form error" and otherwise calls `FormValidationHelper.ShowValidationMsg`. If the exception fires after `isFound` has already been set to true, the catch leaves it alone and the caller gets true for a check that never finished. I want the catch to set `isFound` to false explicitly, so any exception gives one fixed answer.

I am keeping the single `return isFound` after the catch instead of adding a return inside it, so the method shape stays the same. Rethrowing is not an option because callers probably expect a bool and no exception. I still need to check how callers read false: for the "-Invalid form error" method, false probably means "not invalid", so forcing false on an exception may let the form through. That meaning should be confirmed. A test should force an exception after `isFound` becomes true and assert that the method returns false.